The sync dialog's file grid breaks when the client runs on a system whose directory separator is not a backslash. Each file's full name is split into a "File Name" and a "Path" column by looking for a backslash, and the two cells are later joined back with a backslash to build the upload and download lists. On such systems the local names use the platform separator, so the split fails or throws and the rebuilt paths are wrong. The grid and the selected upload and download lists should work with the platform's own separator, and Windows behaviour should stay the same.

Today, when the grid is filled, both the local `fv.fileName` entries and the server `file.fileName` entries are split at `LastIndexOf('\\')`. The part after that index goes into `FILE_NAME_COLUMN` and the part before it goes into `PATH_COLUMN`. When the user confirms, each selected row is rebuilt as Path + "\\" + File Name and added to `FilesToDownload` or `FilesToUpload`, depending on whether the action cell reads "Download" or "Upload". The comment above the split already warns that a name with no backslash gives -1, and then `Substring(0, -1)` throws.

The root cause is a hardcoded separator. On systems where `System.IO.Path.DirectorySeparatorChar` is '/', the `FileVersion.fileName` values probably use '/', so the split throws. The code elsewhere that builds these names also needs a look, because it is moving to the platform separator too: the listing code that joins path, folder name and `rd.FilenameOrUrl`, the code that trims the last segment off a repository path, and the sync helpers. I will split on `DirectorySeparatorChar` and rejoin with the same character, so splitting and rebuilding match each other and match how the names are built. I am not using `Path.GetFileName` and `Path.GetDirectoryName`. `GetDirectoryName` normalises and treats roots in its own way, and the rebuilt string has to match the original `fileName` character for character, because that string is used again as a key into the upload and download lists. On Windows the separator is '\\', so behaviour there does not change.

One edge case is the server name. The upload path stores `FilenameOrUrl` with backslashes, so a downloaded name might still contain a backslash inside its last segment on non-Windows systems. Splitting at the last platform separator leaves that text in the File Name cell, and rebuilding restores the full original string, so the round trip still holds. A name with no separator at all still hits the -1 case, so the comment's precondition still applies, now for the platform separator rather than a backslash.

A test should check three things. First, that for a name built with the platform separator, the File Name and Path cells hold the last segment and the rest. Second, that Path + separator + File Name gives back exactly the original `fileName` for both "Upload" and "Download" rows. Third, that on Windows the results are identical to today's.